On the database configuration page, a database password containing characters such as a semicolon, an equals sign, an apostrophe or a double quote, or with leading or trailing spaces, produces a wrong connection string. The saved connection then fails or uses a different password than the one typed. Both the main connection and the data-process connection should carry the password exactly as the user entered it.

Today both builders, BuildConnectionString and BuildDataProcessConnectionString, append ";pwd=" followed by the password text after Trim() and Replace("'", "''"). Connection strings are parsed as key=value pairs separated by semicolons, so a semicolon ends the value early. An equals sign or a quote can also change how the value is read. Doubling apostrophes is SQL literal escaping, not connection-string escaping, so an apostrophe in the password ends up doubled in the real value. Trim silently drops spaces that may be part of the password.

Rather than hand-writing more escaping rules, I'll use System.Data.Common.DbConnectionStringBuilder.AppendKeyValuePair on the existing StringBuilder. It quotes the value when needed, and it inserts the separating semicolon itself because the builder does not already end with one. So I drop the explicit ";pwd=" prefix and pass the raw txtDBPassword.Text, without Trim or quote doubling. The trailing ";" append stays as it is.

The server, database and user name fields keep their current handling for now. Whether they need the same treatment still needs a look.

A test should build the string with a password like "a;b='c\" " and parse it back with a connection string builder. The test should check that the pwd value comes back unchanged, and that Data Source, Initial Catalog and User ID are still separate keys.